Deleting selected health-insurance rows on this HR screen fails whenever two rows share a HealthNo or a row has none, because the delete path relies on HealthNo being a unique key. Users need to be able to delete whichever rows they selected, whatever their HealthNo values.

Right now the delete handler sets dtHealthInsurance.PrimaryKey to the HealthNo column. It then turns each selected grid handle into a DataRow by calling Rows.Find with that row's HealthNo. Setting the key throws if HealthNo is duplicated or null, and the catch below only reports the error, so nothing gets deleted. Even when setting the key succeeds, it changes the table's schema as a side effect of a delete.

grvHIList.GetDataRow(row) already returns the DataRow behind the handle, so the lookup by key adds nothing. I collect those rows directly into deletingRow and drop the PrimaryKey assignment. I keep collecting all rows before deleting any, because the existing comment says that is what stops handles from shifting. The training, health-list and salary-history screens use the same pattern, so they change the same way. The health-list and salary-history screens keep their check that skips unsaved rows with a null ID.

A test should load two rows with the same HealthNo, plus one with a null HealthNo if the data allows it. It should select them, press delete, and check that exactly those rows are removed from the database and that no error message appears.